The helpdesk users page sends more saves to its actions handler than the handler answers. Switching an agent on or off, recolouring or renaming a team, renaming or deleting a role, importing users from a CSV, adding users from the directory or by hand, and uploading a user's picture all post to HelpdeskUsersActions.aspx, and today they do nothing or draw the wrong form. Each of these should take effect and send back the answer the page expects, so an administrator can manage agents, teams, roles and users from that page.

Today OnLoad fills the directory users (data) and their domains (userdoms), then runs base.OnLoad, and only after that looks at the action. It maps the action to one of the five forms in the markup through Forms, and on a POST without isLoad it handles just addteam, selectteams and changeuserrole, clearing the form so nothing is drawn. Every other action the users page posts falls through. The form is still chosen from Forms, and addadclients and addlocalclients are missing from Forms, so those two draw no form at all.

The fix has three parts, because the saves do not all behave the same. Some saves probably have to act before the markup's own code runs in base.OnLoad, or must stop it from writing its own reply. So I decide whether this is a save before base.OnLoad and hand the action to StartFirstCommitSave. I read its result three ways. Null means it did not take the action. An empty string means it took the action and there is nothing to write. Any other string is an answer that AnswerFirstCommitSave sends back. In both non-null cases no form is drawn. The picture upload is similar. The markup probably writes into ../images/, so I create that folder before base.OnLoad instead of letting the write fail. On a GET for uploadhduserimage, Render writes the upload form after the page, since none of the five forms in the markup serves it.

The remaining saves go in the existing switch, with their bodies in the separate .Saves partial file to keep this file readable: agentactivity, teamcolor, delpermission and addcsvusers. The rename of a team (htblteams) and of a role (tsysroles) share one helper. That helper takes the UPDATE, the name of the id field (teamid or permissionid) and the message for an empty name. I could have written two near-identical cases, but the two differ only in those three things. These new cases do not clear the form because none of their actions is a key in Forms, so the form is already null. The class summary needs updating to mention the .Saves file. I also add addadclients to the select-user form and addlocalclients to the add-client form.

There are edge cases. A team name with markup in it must come back HTML-encoded in AddedRows. The id field name differs from the action name for roles. Deleting a role must leave its users without a role, not delete them. Switching an agent off must always work. Switching one on can be refused with an error message and no change to the row. The rename of a team is posted to a path with different casing and carries an extra action field in the body; the handler should still pick the action from the query string.

The tests should pin down the following. The agent's active flag after each toggle, and the exact error text when it is refused. The AddedRows JSON for recolour and rename, and the stored name and colour afterwards. A role renamed, then deleted, with its user's roleid cleared. Users added from a CSV, from the directory and by hand. The upload form on GET, and the stored picture on POST.